When an address lookup for a postal code fails and falls back to the city-level code, codes typed without a hyphen (such as "95700123") are retried as the whole string plus "-000". They should fall back using their first five digits, as hyphenated codes do.

In the fallback branch, the code splits `cep` on '-' and takes `arrayCep[0]` as the prefix. It swaps prefix 95701 for 95700, then retries `buscaEnderecoCEP` with the prefix plus "-000". Split returns the whole string when there is no hyphen, so "95701123" becomes "95701123-000". That code never resolves, and the 95701 remap never fires because the prefix is never exactly 95701. The existing comment even records this behaviour. I want an unhyphenated code to take its first five digits as the prefix.

I keep Split for hyphenated input so that path behaves exactly as now. For input without a hyphen, I build a one-element array from the first five characters, which lets the 95701 check and the "-000" suffix apply unchanged. I clamp with Math.Min so input shorter than five characters does not throw; I should confirm `System` is in scope. The stale comment goes. A test should pin that "95700123" resolves to Bento Gonçalves with cep 95700-000, next to the existing hyphenated case.